The selection-type names in the object selection code don't match what each mode does, which makes the code easy to misread. The mode that builds a filter from part names and class numbers is labelled as "filter functions". The mode that runs a saved filter by name is labelled as "name and position", and its argument is called a reference position. A few locals are cryptic or misleading, such as a numeric constant named as a string one. Please rename these so each name says what it holds, with behaviour unchanged.

SelectObjects takes a ModelObjectEnumerator and an integer that picks a selection mode, and switches on it. Two of the modes are misnamed. SelectFilterFunctions, value 4, leads to a branch that takes mainPartName and mainClass, splits each on spaces, and ORs together IS_EQUAL expressions on PartFilterExpressions.Name and PartFilterExpressions.Class. So it selects by name and class. SelectNameAndPosition, value 5, passes the last string argument to GetObjectsByFilterName, so that argument is the name of a saved filter, not a position. The parameter called referencePosition makes this worse. The selector parameter is also misspelled, radioButtonSelction, and it ties the method to a UI control it does not need to know about.

The fix is naming only. I rename the constants to SelectNameAndClass and SelectNamedFilter and keep their values at 4 and 5. Whatever feeds the selector, whether radio buttons, stored settings or another integer source, keeps mapping to the same branch. Renumbering the constants to match their order in the switch is an option, but it would quietly change which mode an existing integer selects. It has no benefit, so I don't do it. The switch parameter becomes selectionType and the filter argument becomes filterName.

Inside the name-and-class branch, the locals p and cl become nameExpression and classExpression. The NumericConstantFilterExpression built from int.Parse of each class token is currently stored in a variable called stringConstantFilterExpression. That is actively misleading next to the real string constant in the name loop, so it becomes numericConstantFilterExpression. Each of these locals is used only inside its own block, so the rename stays local and cannot collide with anything. The two blocks each declare their own binaryFilterExpressionCollection and binaryFilterExpression1, and I leave those as they are.

I want to be careful about how far the rename reaches. The constants are private, so any other references can only be in this class. I still need to search the rest of the file for SelectFilterFunctions and SelectNameAndPosition. That means the call site that picks the mode and any code that enables or disables fields per mode. Every such use has to move to the new names or the build fails, and that failure is a useful check in itself. Renaming the parameters of a private method only matters to callers that use named arguments. I expect the call passes them by position, but I'll confirm it. Existing behaviour quirks stay as they are: the early exit when both name and class are empty, int.Parse throwing on a non-numeric class token, and the named-filter branch building a new Model each time. Changing any of them belongs in a separate piece of work.

Because nothing changes at runtime, the compiler does most of the checking. A clean build with no leftover references to the old constant names is the main check. I'll also confirm that the constant values, 4 and 5, are unchanged.

A test should pin the mapping in place. It should check that passing 4 uses the part name and class inputs and ignores filterName. It should check that passing 5 uses only filterName through GetObjectsByFilterName. It should also check that an empty name and class under mode 4 still takes the early path as before. A short run against a model would do: select by one name, then by one class number, then by a saved filter. Results should match what the code gives today.